The image lookup for inspection cards goes through needless FileInfo objects that are immediately turned back into strings, both when checking whether a card's photo exists and when falling back to the "image not available" placeholders. I want this simplified so it reads plainly and behaves the same.

Right now, for each card I build a FileInfo from UtilityViewService.GetPhotoPath() plus card.MainFileName. I then Convert.ToString it and pass that string to File.Exists. For the placeholder, I wrap AppDomain.CurrentDomain.BaseDirectory plus the residential or non-residential image name in a FileInfo and convert it straight back to a string. FileInfo's string form should just be the path it was built from, so the round trip probably adds nothing. It also hides intent and allocates for no reason. Passing the concatenated path directly to File.Exists, and assigning the concatenated placeholder path directly, should keep the same behaviour.

The StructureTypeID == 1 branch choice between the two placeholders stays as it is. I'll keep this to the same kind of tidying I'm doing elsewhere, like dropping dead initialisations and renaming DeleteAllShapesShape, without touching the logic. A test should pin down three things: an existing photo keeps its file name, a missing one gets the Res placeholder when StructureTypeID is 1, and the NonRes placeholder otherwise.